List queries in the entity layer fail in two situations. Asking for the can-edit or the all-visible-granted access level throws an out-of-range error. A text "contains" filter also breaks on newer .NET runtimes. Both should simply return the matching items so the listing endpoints work.

The access-level switch handles only some levels. When `CanEdit` or `AllEnableVisibleGranted` comes in, it falls to the default branch and throws `ArgumentOutOfRangeException`. For those two levels I want the query to pass through with no extra owner restriction. The simplest fix is explicit empty cases next to the others, so the default still catches values nobody expects. Whether these levels should really narrow the results probably needs a separate look.

In `GetPropertyContains`, `typeof(string).GetMethod("Contains")` looks the method up by name only. Runtimes that add more `Contains` overloads, such as the char and `StringComparison` ones, make that lookup ambiguous and it throws. Giving the exact `string` parameter signature resolves it. While I'm there, I'll pass the `PropertyInfo` straight to `Expression.Property` instead of going through its getter, which drops a needless step. Tests should list items at both access levels, and filter a string property by a substring to check the expression builds and matches.